The tutorial's objectives are not covered by the test chain. The J36 test follows the first rank from two closed rooms to its reward, but nothing checks the objectives that ObjectivesManager should raise as alerts at the start. Nothing checks that building a victims' door in a room's wall completes the red-door-room objective and archives and hides its alert. Nothing checks that this done state survives a save and is read back with the player's data. The victims' door cannot even be built in the test scene yet. These objectives guide new players, and a regression in them, or in their saving, would go unnoticed.

Today, ObjectivesManager's Start is empty, yet it holds a coroutine, ActivateObjectivesAfterTutorialAndIntroScreen. Nothing in Start launches it, so in the chain the objectives probably never become alerts. The first step is to start that coroutine from Start. After that, the objective alerts should appear in UserAlertManager's m_oAlertMessageObjectif. I'll assert the three of them in order: monster bed, red door room, publish advert. The order I give there is my reading of the coroutine and still needs a look against it.

The test scene's build menu has no victims' door. I'll add DOOR_VICTIM to s_oBuildMenuTypes and build an ObjectOnMapDoorVictim prefab. Its fields m_oDoorVertical, m_oDoorHorizontal, both open variants and m_oDoorLock are filled with blank sprites and a "Lock" child. Without them the door's code would probably hit null references when it is placed. I also need BuildingTests.ClickOn to be internal so EventsTests can place the door on a wall cell, cell (2, 0) of the first room.

I'm extending J36 rather than writing a new test. J36 already builds two closed rooms, and the objective needs an existing room whose wall takes the door. I'll put the door steps after the rank reward for two reasons. The monsters offered as the reward are drawn with the frame count as seed, so extra frames before the reward would change them. Also, one offered type, VAMPIRE_DRACULA, has no prefab in the scene. Placing the door afterwards leaves the earlier part of the test unchanged.

There are several edge cases to pin. When the objective is done, its alert must move to m_oAlertMessageArchive and its GUI must be deactivated. It stays in m_oAlertMessageObjectif, because nothing empties that list, so the test should not expect it removed. The bed objective's alert must stay visible, to show that only the finished objective is hidden.

For persistence, I'll save the chain as "J36" and parse the saved file with Newtonsoft's JObject. At that point ObjectiveBuildRedDoorRoom.m_bIsDoneSaved should be false. After PlayerData.GetData runs on the parsed save, it should be true, while ObjectiveBuildBedForMonster's flag stays false. This shows the done state really round-trips through the file and is per objective. Finally, EngineHost.Errors must stay empty, which would catch missing references in the new door prefab.